The item's armor and crit bonus is currently computed from the body's current armor and crit. Those values already include bonuses from other items and buffs, and they may include this bonus too. The bonus should instead be 5% per stack of the body's level-scaled base armor and crit, so it stays stable and predictable.

Right now the stat hook adds sender.armor * 0.05 * count to armorAdd, and the same pattern with sender.crit to critAdd. Those fields are probably the final computed stats from the last recalculation. If so, they already fold in every other item, buff, and this item's own contribution from the previous pass. The bonus would then feed back into itself across recalculations and scale with unrelated sources. The comment's example of 40 armor and 2 stacks giving +4 also reads like it means the body's own stat. I will derive the value from baseArmor + levelArmor * (level - 1), and likewise baseCrit + levelCrit * (level - 1), which matches how base stats scale per level from level 1.

This keeps the outcome that a body with zero base armor or crit gains nothing. I also need to update the comment so it says "level-scaled base value" instead of "current value". The other multiplicative bonuses stay untouched. A test should check that two stacks on a body with 40 base armor at level 1 give +4. It should also check that a level-2 body includes levelArmor, and that repeated recalculations don't change the bonus.